The terms-of-use viewer at first start shows the same button labels on every page, so players cannot tell what Yes or No will do. Each page's buttons should name their action: Close and Next on page 1, Previous and OK on page 2, and OK and Next after returning to page 1. The flow must still record nothing.

Today, disagreeing with the terms and choosing to read them opens TermWindow, and m_YesButton and m_NoButton page through it. Their Text labels, under m_YesButtonLabel and m_NoButtonLabel, probably never get updated when the page changes, so they keep whatever they started with. The buttons already behave differently per page: on page 1 No moves forward, and on page 2 Yes goes back. The labels should follow that behaviour. The source of the strings still needs a look. The challenge dungeon tabs seem to read their names from table texts, so the term labels probably should as well, instead of hard-coded English.

I'll pin this down in the existing StartTests flow rather than in a separate test, because the labels only make sense while stepping through the real pages. I'll wait until m_NoButton is active, read both labels, then go forward and back. I expect Close/Next first, then Previous/OK, then OK/Next. That last case is the edge I need to cover: page 1 looks different once page 2 has been seen. After that, the existing steps keep checking that the window stays open and that nothing is recorded.